The example program looks up a word and prints its definition and matching keys. It never shows that the library can also remember words. It should record each looked-up word in the history and favorites and print both lists, so users can see how those features behave.

Right now Main builds a dac, calls Get_Deffinition on args[1], and prints the key, pronunciation and definition. It then prints the non-null keys from Get_List_Key. The library also has static DAC calls for history and favorites, and the new tests exercise them. The example's doc comment only mentions the lookup, so nothing shows a reader how those calls fit a normal lookup flow. I want the example to cover them.

After the lookup I'll pass args[1] to Write_History and Write_Favorite, then print Get_History and Get_Favorite. From the tests, these come back as pipe-terminated strings such as "second|", so printing them directly is fine. The stores sit under Database/Data and outlive a run, so repeated runs probably pile up entries, duplicates included. I'll update the summary line to describe the new behaviour. The tests already clear their own words before asserting, so the example needs no cleanup of its own.